The security features (breach scanner, Threat Protection antivirus warning, UCP dark web monitor) cannot resolve their infrastructure-side services from the container. Their screens and managers need the breach scanner info provider, the antivirus detection, and the dark web monitor API client and adapter. Without these the features fail at resolution time instead of working.

The infrastructure module currently ends its registration method after RegisterVpnServices. It does not register anything for the breach scanner, the antivirus detector behind the Threat Protection warning, or the UCP dark web monitor's API client and adapter. The core module is gaining the managers on the application side at the same time: the RalreRa managers, DarkWebMonitorManager and DarkWebMonitorIndicatorResolver. Those probably depend on the infrastructure interfaces, so they can't resolve until the interfaces are bound here. I'm putting them in one Singletons block with a comment that groups them under security, matching how the core and auto-connect modules are organized. AntivirusListProvider goes in under its concrete type only, probably because ThreatProtectionAntivirusDetector or another consumer takes it directly and not through an interface.

Singleton lifetime fits because these are providers and API clients with no per-request state. That still needs a check: the dark web adapter might cache per-user data that has to be reset on sign-out. A container test should build the full set of modules and resolve each new interface. That covers IBreachScannerInfoProvider, IThreatProtectionAntivirusDetector, IUcpDarkWebMonitorApiClient and IDarkWebMonitorApiAdapter, plus the core managers that depend on them, so any missing dependency shows up at build time.